The CPU figures for ship parts are being rescaled. For the sample blueprint, the hangar panel and the editor's ship info should now show 143 CPU used against a 176 maximum. The hangar test still expects the old value of 13, so it needs updating.

The hangar test selects the second blueprint and checks that `panels[1].cpuOut` reads "13" and `thrustOut` reads "20". With the new CPU values, the same ship probably sums to 143. The editor test builds what looks like the same ship, and its `shipInfo` now expects CPU "143" and CPU_max "176". The panel should therefore show 143. Both tests have to move together, or the hangar and editor views would disagree about one blueprint. Thrust stays at "20". Power stays at "14" of "16" in the editor. The weapon and radar icon flags do not change.

I could make the test compute the expected CPU from part data. I'll keep a literal string instead, so that a mistake in summing or formatting shows up as a concrete mismatch. The test should pin the new CPU total. It should also confirm that thrust is untouched, which shows the rescale affected CPU only.